The tests cannot follow a saved game through a real boot, title and hour scene. The boot helpers leave the scene loader without clock faces or chimes and register neither the audio mixer nor the PhysicsWake prefab, so every test that needs them wires them itself afterwards. A full boot followed by running the engine gets none of that. I want booting in the tests to provide what the real Boot scene provides, and a test showing that an hour-four save boots to the title, walks out its exit door into the living room, and shows clock face four with chime four.

Today the save-and-hours tests build their manager through BootManager. It calls Scenes.BootWithoutSplash, then finds the DuckSeasonLevelLoader and makes thirteen fresh sprites and thirteen AudioClips of its own. It puts them on the loader's clockFacesSprites and clockChimeClips and registers a DS_AudioMixer resource built by hand. Other test classes repeat the mixer registration after their own BootWithoutSplash, and several helpers for the VR hands, light gun and desktop player each register a PhysicsWake prefab before they build anything. HandsTests even has a private RegisterPhysicsWake for this.

That works while a test takes over right after a synchronous boot. It fails for the flow I want to check. The saved game is written, Restart clears the world, Boot.CreateBootObjects builds the boot again, and EngineHost.Run carries it through the load screen and title and into an hour scene. No test code runs between the boot and the first scene change, so the loader has no clock art and nothing has registered the mixer. Wiring those arrays after boot only patches the symptom. The real Boot scene has them set up already.

So the boot helpers should give the loader placeholder clock faces and chimes and register the shared resources themselves. Each hand or player helper then calls one Boot registration in place of its own PhysicsWake line. I drop the mixer lines in the desktop gun and showroom tests and the now unused UnityEngine.Audio usings. I could keep building sprites in this test file, but that only helps when this file's helper does the boot, and it keeps three or more copies of the same setup in step by hand. In this file, BootManager keeps setting isSceneLoadingComplete, and the old wiring becomes a small LoaderClock. It reads back whatever arrays the loader holds, so the assertions can use Assert.Same against the exact objects the game will show.

There are edge cases. LoaderClock must run after the boot objects exist, and after Restart, because the loader is a new object each boot. The hour-eleven test already expects clockFaces[11], so hour values must keep mapping straight onto array indexes, and hour four onto index 4. The registration should probably cope with being called more than once, since the hand helpers may now call it alongside a boot that already did. That still needs a look in the resource registry. The desktop player helper now goes through the same registration, which matters because the title scene's hook builds that player.

The new test saves gameHour HOUR4 from one boot, restarts, and clears isSceneLoadingComplete. It hooks the LoadScreen, 01_Title and 07_Hour04 loads. On the title it puts the desktop player, a TITLE canvas with a fade image, and a ShowroomTrigger of type EXIT. It boots again, reads the loader's clock, and runs about eleven and a half seconds to reach 01_Title. It then fires the door's ShowRoomCollisionEnter, holds Rewired's Use for two frames, and expects 07_Hour04 within three seconds.

Two seconds later the canvas's clockImage should be exactly clockFaces[4], and its clockAudio should hold chimes[4] and be playing. After three more seconds isSceneLoadingComplete should be true, and there should be no script errors.